Two problems show up in the simulator message code. On machines whose regional settings use a comma as the decimal separator, shot values such as speed, spin, launch angles and start positions are sent as "3,14" instead of "3.14", which the receiving side probably misreads. Separately, if a shot message is queued while the sender is shutting down, the process can throw on a wait handle that has already been disposed. Shot messages should always use a period as the decimal separator whatever the machine's culture, and shutdown should never crash when a late message arrives.

The shot message builder formats each double with `ToString("f2")` and no format provider, so it uses the current thread's culture. The code already shows the intended wire format. The comment says 3.14159 becomes "3.14", and `MSEC_SINCE_CONTACT` already passes `CultureInfo.InvariantCulture`. That leaves azimuth, back spin, elevation, side spin, speed, the three start coordinates and total spin as the inconsistent ones. Under something like de-DE they come out with commas, and a peer parsing with a period breaks or misreads the values.

The fix there is simply to pass `CultureInfo.InvariantCulture` alongside "f2" on every double. I considered setting the thread culture globally instead. That would reach far beyond this class and could change unrelated UI formatting, so making each call explicit is clearer and matches the existing `MSEC_SINCE_CONTACT` line. `LM_INDEX` is an integer formatted without a provider. Integer formatting with no format string gives no group separators, so I leave it alone. The `TotalSpinRpm` computation and its write-back through `ref` stay as they are; only its string form changes.

The second issue is in dispose. It sets `_queueEvent` to wake the queue thread so the thread notices `_runQueueThread` and exits, and then disposes the event right away. Meanwhile the enqueue path, after adding a message, calls `_queueEvent.Set()`. If that runs after `Dispose`, the AutoResetEvent throws `ObjectDisposedException` on whatever thread delivered the message. Nothing orders the two.

I want the dispose step and the enqueue-side `Set` to be mutually exclusive, plus a flag that records the event is gone. In dispose, I take `_queueLock`, set a new `_isDisposed` field to true, and dispose the event inside the lock. On the enqueue side, I call `Set` only when `_isDisposed` is false. This only works if that check runs under the same `_queueLock`. The surrounding block there looks like the lock the queue is added under, but I need to confirm that. If it isn't held there, the check-then-set is still racy. The wake-up `Set` in dispose stays outside the lock, before the flag is raised, so the queue thread still gets its signal. I also have to declare `_isDisposed` as a private bool field in this class. Because every read and write happens under the lock, it doesn't need to be volatile. Catching `ObjectDisposedException` around `Set` would also work, but it hides real misuse and relies on exceptions for a normal shutdown path.

Edge cases: a message enqueued after dispose still lands in the queue but never triggers a wake. That is acceptable because the queue thread is exiting anyway. Dispose probably shouldn't run twice, but if it does, a second `Dispose` on the event is harmless. I should also check whether the queue thread itself touches `_queueEvent` after it has been disposed, for example a `WaitOne` racing dispose. That path is separate and may need the same flag.

Tests should set `CultureInfo.CurrentCulture` to a comma-decimal culture, build a shot message, and assert every value uses a period with two decimals. They should also dispose the sender, then enqueue a message, and assert nothing throws.